The string-matching helpers in Common have two problems. If the occurrence-search routine is given an empty search string, it never returns and hangs the caller. The common-substring routines ask whether a piece of one string occurs in another, and where. Their answers change with the current culture. On some cultures, characters such as a soft hyphen count as found in text that does not contain them. These helpers should compare exact characters, report the same results on every machine, and treat an empty search string as matching nowhere instead of looping forever.

The first routine walks a window of length num6, which is Sfind.Length, across str. It repeats while index + num6 is at most length and bumps num3 on each pass. When Sfind is empty, num6 is zero, so the condition reduces to index being at most length. The comment I want beside it explains the rest: with no characters to match, the window never advances, and the loop spins forever. The fix is to require num6 greater than zero in the loop condition, so an empty search string skips the loop entirely. I still need to look at what the routine returns when the loop body never runs, so the caller gets a sensible "no match" result and not a half-set value. Throwing an ArgumentException for an empty Sfind is an option, but the routine may well receive user input, and "matches nowhere" is a plainer answer than a new exception callers do not expect. A null Sfind already fails on .Length before the loop, and that stays as it is.

The other routines all follow the same pattern. They take substrings of text with Substring(j, i) and ask text2.IndexOf(sub) whether each one appears. Some stop at the first hit. Others collect the hits into lists, some skipping a candidate when an already collected entry contains it (list[num].ToString().IndexOf(sub) == -1). Two of them also record where the hit sits in text2, plus j, and one of them also records i. Every one of these calls uses the one-argument IndexOf(string). That overload compares by the current culture, not by the chars themselves. Ignorable code points, composed and decomposed forms, and culture-specific rules can all make IndexOf report a match, or a position, that an exact comparison would not. It returns 0 for a lone soft hyphen, for example. The results then depend on the thread culture of whatever process calls them.

I mean to pass StringComparison.Ordinal to every one of these IndexOf calls, and not only to the membership tests. The stored position in text2 must come from the same comparison that decided there was a match. Otherwise the recorded index could point at text that differs from the substring, or at a spot the culture rules shifted. The containment check used for de-duplication has to agree too. If it did not, a candidate might be dropped as "already covered" by a culture-equal string it is not literally part of. I keep the comparison case-sensitive. The routines build candidates with Substring and compare raw chars, so OrdinalIgnoreCase would quietly change what counts as common.

The existing Length >= 1 guards stay. They already stop an empty substring from counting, since IndexOf of an empty string returns 0. With ordinal comparison that remains true, so the guards still matter.

Behaviour on ordinary ASCII input should not change. Most inputs find the same substrings in the same order as before, because the outer loops over i and j stay untouched. Differences appear only where culture rules used to blur characters together. That narrower, exact behaviour is the point.

Tests should cover several cases. The occurrence routine with an empty search string must return promptly, with its no-match result, for a non-empty and an empty str. A common-substring call must not report a soft hyphen, or another ignorable character, as shared with text that lacks it. The recorded text2 positions must equal the ordinal index of each returned substring. The same inputs must give identical output under two different current cultures.